The GET handlers for the IoT REST queries do not compile. They split the query string on "&" with a call that the targeted .NET framework has no overload for. This blocks the build of the new IoT device base class that relies on this code. The query parsing should build and behave as intended.

Two GET branches take everything after the first '?' in GetWhat. If there is no '?', IndexOf returns -1, so the offset becomes 0 and the whole string is used. They then split it on a one-element string array holding "&". There is no String.Split overload that takes only a string array on the framework we probably target. A string array is not a char array, so the params char[] overload does not apply either. The fix is to call the Split(string[], StringSplitOptions) overload.

I pick StringSplitOptions.None rather than RemoveEmptyEntries on purpose. The branches then check the part count exactly: one part in the first branch, two in the second. None keeps empty parts, such as the one a trailing "&" or "&&" produces. Such a query then lands on a different count and is not silently collapsed into a shape that looks valid. A char-array split on '&' would also work, but keeping the existing ss1 array keeps the edit minimal. Tests should pin down that a one-parameter query reaches the first branch and a two-parameter query reaches the second. They should also check that a trailing "&" changes the part count.